This stain/flaw tool starts with no drawing tools. Its CanvasTools list is null until something fills it in. A newly created instance should come up with its polygon path ROI and its rectangular search-area ROI already defined, so the canvas and DoRun have something to work with from the start.

Right now CanvasTools is a bare auto-property override, so it is null on a fresh instance. Any caller or DoRun code that enumerates or indexes it will fail, or will find nothing to draw, unless something else fills it in. I'm giving it a property initializer. It creates a SetPolygonRoi named "路径" with CanvasToolType.Polygon, and then a SetRectRoi named "搜索区域" with CanvasToolType.Rectangle and RoiMode CanvasToolMode.Search. Each gets a fresh Guid string as its id. The setter stays, so a deserialized or user-edited list can still replace the default. Order matters, because DoRun probably picks tools by position.

Sibling tools get the same kind of default, and one of them uses CanvasToolMode.SearchRoi for its search rectangle. Before building, I need to check that CanvasToolMode actually has a Search member, or switch to SearchRoi. I also need to make sure this file can resolve Guid, either through an existing using System or by adding one. A test should check that a new instance has exactly two tools, in this order, with these types, modes and display names, and with distinct ids.